The application-mode values are named inconsistently across the hosts. This file uses Framework and WSAPI, the web host uses CompanyMode and WebServices, and so the same setting reads differently in each place. The two modes should have one shared, clear set of names for in-process and web-service operation, used the same way everywhere.

Right now this startup code sets Application["AppMode"] to CAppMode.Framework by default. It then reads the "Mode" app setting, lowercases it, and picks CAppMode.WSAPI when it equals "webservices", otherwise Framework. The other host does the same with CompanyMode and WebServices. The underlying choice is identical, two modes, but the member names differ per site. Code that compares against AppMode probably has to know which spelling its host uses. I'm settling on CAppMode.in_process and CAppMode.web_service and pointing both hosts at those. I'm not adding aliases, because keeping the old names around would leave the split in place.

The logic itself stays the same. The default is set before the try so a missing setting leaves in-process mode, the comparison is still exact against "webservices", and the WSAPI object is still created only in that branch. The CAppMode definition itself and every comparison against AppMode elsewhere still need updating and a look. A test should pin down that "webservices" in any casing gives web_service, that any other value gives in_process, and that a missing setting keeps in_process.